Orders loaded into the order book grids from the stored order rows carry only the status text. Their typed status is never set, so code that checks the order's status enum treats them wrongly. Orders from both load paths should carry a status matching their text.

In both places where this control fills its grids from data rows, the code copies row["order_status"] into the Status cell and into order.OrdStatusStr. It never touches order.OrdStatus, so that field keeps its default value whatever the text says. Anything downstream that switches on the enum, probably the bridge notification handler and the order book logic, then misreads the order. The simplest fix is to derive OrdStatus from OrdStatusStr right after it is assigned, using the existing Order.StatusFromString. That keeps the mapping in one place instead of writing a new switch here.

The catch is that the strings coming back ("OPEN", "TRIGGER PENDING", "CANCELLED", "COMPLETE") are not all in StatusFromString's current cases. So that mapping has to gain those as aliases for Confirmed, CancelConfirmed and Filled. Casing probably matters, and I still need to check what the rows actually hold. A test should load rows with each of these texts through both load paths and assert the resulting OrdStatus values.